Printing lacks Word layouts for entry notifications and for the monthly report, including the empty-month case. The rows feeding the LII report are reshaped alongside that work, so its test must keep checking that every listed source identifier appears in order.

The LII printing test takes the rendered report text, checks the first eight header lines (report name, date, holder, PIL, responsible person, locations, data source name), and then reads each data row after the ninth line. From every non-trivial row it splits on tabs and compares one field against "RO-DU-001", "RO-NAT-010" and "RO-TH-020". Today it reads the sixth field (index 5). The rows bound to bS_LII_Date now have fewer columns before the identifier, probably because the data source is reshaped together with the Word report work. As a result, the identifier sits in the fourth field (index 3).

I leave the header assertions and the expected identifier list as they are and move only the field index. I do not search for the identifier anywhere in the row, because that would stop pinning the column order the RDLC depends on. The test should still prove that exactly those three identifiers appear, in that order, in the expected column.